When the hero dies mid-turn, whether from poison after a tile tap, from poison after pressing the attack button, or from the boss's blow while a hired minion has yet to strike, he should take no further part. He should not hit the boss, should not be hit again, and should stay dead. This behaviour needs to be pinned down by a test.

The only code change here is a new theory in CombatTests, so it has to pin down the existing combat flow rather than alter it. I set up a fight with GC.playerLifeAmount at 1 and GC.pPoisoned set. Where a minion is involved I hire one via GC.MinionControl("hire") and let a second pass. Then I press either "click:Tile 01" or "click:Attack Button" and wait four seconds. I expect Barbar(Clone) to be in the "Death" clip, and the boss to still have 4 life, which I assume is its starting value in Fight(). I also expect exactly one "Hero life" log line to appear after the press, and Engine.Errors to be empty.

There are three cases: poison 2 with a tile tap, poison 2 with the attack button, and no poison with a minion still queued to strike. The single "Hero life" line is what catches a second hit on a corpse or a revival. The unchanged boss life is what catches the dead hero still striking. If any case fails, the turn sequencing in the game controller probably needs a look.